A few spots in the zip reader carry needless noise: temporaries that exist only to be returned or compared once, and a ternary that maps a boolean to true/false. This makes the signature scan and filename filter harder to read. They should be tidied with behaviour unchanged.

In the end-of-central-directory scan, the loop reads four bytes into signatureBytes and stores the count in a long named len, which is used only to compare against 4 before returning ZipArchiveError.Read. The indentation on that check is also inconsistent. In the recursive filter matcher, the end-of-name case returns fc == '\0' ? true : false, which is just the comparison itself. In the public filter entry point, the result of _FilterRecursive goes into ret and is returned straight away. None of these temporaries is reused, so I can inline each one. Read is still called exactly once per iteration with the same arguments, so the stream position and the error path stay the same.

The cipher helper has the same pattern: it copies size into size_ only to count it down. Since size is a by-value int, I can decrement the parameter directly. This is purely cosmetic, so a test only has to show unchanged results. Archives should still be found or rejected the same way, including short reads near the end of the stream. Filter matches should be identical, including the case where the name and the filter run out together.